In the text-shadow dialog, choosing New empties the shadow list and blanks the preview, but CurrentShadow keeps the previous CSS. Anything that reads it afterwards, such as a copy or a save, still gets the old shadow. New should reset the built CSS too.

Right now NewShadows in Shadow replaces ShadowList with a fresh empty BindingList, rebinds ListBox1 and writes the preview directly with getHtml(""). Build is never called. The doc comment already admits that CurrentShadow keeps its old value until the list next changes. A new empty list raises no ListChanged, so nothing else triggers Build. The fix is to call Build() in place of the direct DocumentText write. Build renders the preview from the empty list and regenerates CurrentShadow, which then reads " text-shadow: ;". I prefer this to clearing CurrentShadow by hand. That would mean a second code path for the empty state, which could drift from what Build produces. It also keeps Shadow consistent with BoxShadow, which gets the same change.

The doc comment needs rewriting to describe the new behaviour. The call stays inside the existing Try. A test should set CurrentShadow to a real value and call NewShadows. It should then assert that CurrentShadow equals exactly " text-shadow: ;", and that the box-shadow case gives " box-shadow: ;".